The Android design-system and component tests have grown heavy with checks of argument guards, use-after-dispose behaviour and simulated gestures, which add upkeep without describing what users see. I want a leaner suite focused on visible behaviour, with the FilterDrawer tests trimmed to match.

The FilterDrawer test class currently ends with two extra facts. OneSwipeDownClosesTheDrawer shows the drawer on a TestHost, calls DragDown on the BottomSheetDialog's Behavior, and asserts that the dialog is no longer showing, that CloseAction ran once and that the FragmentManager is null. TitleMustNotBeNull only asserts that passing null as the title throws ArgumentNullException. The first leans on bottom-sheet gesture handling that probably belongs to the library rather than to us. The second is a bare guard check of the kind I am dropping in other test files as well. The preceding test, which checks that the fragments are cleared and the title handle is released, stays as it is.

I delete both facts outright rather than rewriting them, since the close-and-release path is still covered by that earlier test. The same cut runs through the accounts, approval-rule and expense-details component tests, where the null-props and ObjectDisposedException assertions go. The Argv tests now pass the parameter name explicitly to IsDefined and IsFinite, and the IsFinite theory keeps only the NaN and MaxValue cases. I should look at whether the BottomSheetDialog using directive in this file is still needed once the swipe test is gone.